If the search window is closed while a search is still running, the background search thread crashes with an unhandled exception. It tries to post its next match to a window that no longer exists. Closing the window mid-search should simply end the search quietly, with no error.

LocateThread pulls names from the shared sequencer until GetNext returns null, calls AddMatch for each one that fits the pattern, and then calls DecThreadsRunning. AddMatch has a delegate, so it probably marshals onto the UI thread. Once the form is closed and disposed, its handle is gone, and that marshalling throws InvalidOperationException. Nothing on the worker thread catches it, so the process dies. There is nowhere left to show results, so the right response is to stop the thread silently. I'll wrap the whole loop and the DecThreadsRunning call in a try and catch only InvalidOperationException. DecThreadsRunning probably touches the UI too, so it can throw the same way and has to sit inside the try.

I could add a handle or IsDisposed check before each AddMatch, but that leaves a race between the check and the invoke. Catching the exception covers that race.

The test should build a large name database, start a search, and close the form. It should then run LocateThread directly on a separate thread against the disposed form and assert that no exception comes out of it.